When the server call behind the contract form fails, whether on the customer-contract check, the save, or loading details, the waiting overlay stays on screen. The user is then stuck behind a spinner with no way forward. The wait form should always close, on success or failure, so the user sees the error and can carry on. Also, pressing add-product before any shop has been picked can crash with a null reference. It should show the usual "Chưa chọn shop" notice and focus the shop box.

The form has two places where I bracket a stored-procedure call to sp_Xuly_HopDong_KinhDoanh_DuAn with UltilEffect.f_Show_WaitForm and f_Close_WaitForm. One is the type 15 check on txtMaKH, which decides is_Kh_CoHopDong. The other is the type 1 save, which posts header and table JSON. Both build the parameter table, call Commond.g_Client, and deserialize the reply. The close call sits straight after the deserialize. If the WCF call throws, or the JSON does not deserialize, or Convert.ToInt32(txtSoChungTu.Text) throws while building the save parameters, execution jumps past the close. The overlay then stays up.

The fix I want is a try/finally around each bracketed block. The close goes in the finally, and the result variable (dtCheck, Resultdata) is declared before the try. I'm not adding a catch at these points. The surrounding methods probably already have their own exception handling that notifies and logs, and I'd rather let the exception reach it unchanged than swallow it here. That still needs a quick look for each method. With no catch in the block, the compiler treats dtCheck and Resultdata as definitely assigned once control passes the finally normally. So the code that reads Rows[0]["Result"] and Resultdata.Tables.Count can stay as it is. I'm also moving the parameter building inside the try, because the Convert.ToInt32 on the document number can throw too.

The detail-loading method, the one whose catch notifies "Lỗi load chi tiết", probably shows the wait form somewhere inside its try as well. Rather than restructure that method, I'll close the wait form first thing in its catch, before the notify and the local log. That assumes f_Close_WaitForm does no harm when no wait form is open, since the exception could happen before the show or after an earlier close. I need to confirm that in UltilEffect. The finally blocks rely on the same thing less, because they only run after a show.

The add-product handler does (cboShopCode.EditValue).ToString(). EditValue is null until a shop is chosen, so this throws instead of reaching the "Chưa chọn shop" branch. Convert.ToString returns an empty string for null, and for DBNull as well. So an unset combo falls into the existing notice-and-focus path, and a real value compares the same as before. The g_Rule check before it is unchanged.

I considered a using-style helper that shows and closes the wait form, but it would mean a new type for two call sites. The explicit finally keeps the show call where it is now and makes the pairing obvious to whoever reads the handler next. The comparison of cboLoaiDonHang.EditValue with "01" in the check branch has a similar shape. But it calls Equals on the value itself, and that is out of scope for this fix.

For testing, I'd make the client call throw during the type 15 check and during the save. The wait form must be closed afterwards, and the error must still reach the existing handler. A non-numeric txtSoChungTu should also leave no overlay. A failure while loading details should close the overlay and show the "Lỗi load chi tiết" message. Finally, adding a product with rule 1 or 5 and no shop selected should show "Chưa chọn shop" and focus cboShopCode without an exception.